The update-check dialog leaves the user stuck in two situations. When the application is not network-deployed, it just sits there showing its initial text. When the update check fails or is cancelled, reading whether an update is available throws. In both cases the dialog should close with OK, the same as when no update is found.

Right now Check() only does anything when ApplicationDeployment.IsNetworkDeployed is true. It hooks up the handlers, resets progressBar1, and calls CheckForUpdateAsync. For any other kind of install the dialog stays open with its initial text until the user dismisses it, and the caller probably reads the DialogResult that comes back. I want the non-deployed case to close on its own with OK. I can't close from inside Check(), because the form probably isn't shown yet when Check() is called, and closing before ShowDialog would misbehave. So I'll subscribe to Shown and set DialogResult = OK there, then Close().

The second problem is in ad_CheckForUpdateCompleted, which reads e.UpdateAvailable with no guard. That property throws when the async operation failed or was cancelled. I'll check e.Error == null and !e.Cancelled first. That way those outcomes take the same path as "no update", and I assume that path already ends in OK; that still needs confirming in the else branch. Tests should cover a non-deployed run returning OK, and a completed event carrying an error or a cancellation that neither throws nor starts UpdateAsync.